Some creators need to make a new file at a chosen storage path, with its definition read from a stream. One example is a class member creator that adds an override member from the base member's saved file. Today the envoy create info can only be built from a stream without a storage path or storage manager. Callers have to patch the path, manager and name in by hand, and that is easy to get wrong.

EnvoyCreateInfo already has stream-based factories. There is a plain one that takes a model definition type and a stream, and a named variant used when the test panel preview clones a VI. None of them places the new envoy at a storage path in a given storage manager. A creator that writes an override member from a saved base file therefore has to set StoragePath, StorageManager and Name itself after the call. I would rather keep that in one place so every caller names the envoy the same way.

I'll add an overload that takes the type, storage path, storage manager and stream. It delegates to the existing CreateForStream(type, stream), sets StoragePath and StorageManager, and takes Name from System.IO.Path.GetFileName of the path. That way the name always matches the file name, extension included. I am not extending the named variant, because the name comes from the path here. A path ending in a separator would give an empty name. Callers probably always pass a file path, but that is worth checking. A test should pin down that the path, manager and file-name-derived name are all set, and that the stream's definition type carries through.